The "Cartas de Control" menu entry has no parameter list behind it. Analysts should first see the parameters they are authorized for that have samples, sorted by name, filterable by text and refreshable. Picking one leads to its control charts.

MainViewModel is a singleton that holds one view model per page: Login, Preferences, ControlCharts and ControlChartDetail. Each is exposed as a property that raises PropertyChanged, so pages bind to MainViewModel.GetInstance().Something. Nothing there holds a parameters step before ControlCharts. The new parameters page needs a slot of its own, and the menu item's navigation switch has to be able to set a fresh instance there when "ParametersControlChartsPage" is tapped. I'm following the Preferences pattern, where the menu builds the view model and assigns it to the singleton. I'm not creating it in MainViewModel's constructor, because it starts a WCF call for Settings.IdPersonal right away and the remembered login has to exist first.

The property uses the same equality guard and the same "ParametersControlCharts" notification name as its siblings, so re-entering the menu swaps in a new instance and the bindings update. The rest lives elsewhere: the view model itself, the page, the menu entry, and the selection that probably builds ControlCharts. A test should open the menu entry for analyst "11" and check that the list reads Alcalinidad, Conductividad, pH. Filtering "DAD" should leave the first two, and clearing the filter should bring back all three.